A brand-new account does not start with the four items (codes 402001, 404001, 405001, 409001) that the team-edit tutorial explains and asks the player to pick. Tests currently have to hand-insert those items into the account before the lesson can run. A fresh account should already own them, so the tutorial works for real players and tests need no manual setup.

The team lesson test logs in at TutorialProgressTeamEdit with a setup callback that does two things. It sets first_gashapon_pet to the pet the gacha lesson would have drawn. It also adds four UserItem entries (item_type 4, item_amount 3, ComposeKey "1_" plus the code) for the items the lesson walks through. A real player reaching this step would have no such items unless account creation grants them. So the test hides a gap: it passes only because it fakes starting inventory that the server probably never creates. The fix belongs where new accounts are set up, probably in the GameServer account creation code, which needs a look. It should grant those four items to every new account, matching the type and amount the test used unless the game data says otherwise.

With that in place, the test keeps only the gacha pet setup, since that really is the previous lesson's leftover state. The comment should now say the items are a new account's own. The test still has to prove the lesson runs through to TutorialProgressCoinTree and that the current team's item_code ends up as 402001. That now works off the default inventory and not off injected data. A separate check that a freshly created account holds these items would also be worth adding.